A person whose age equals the upper bound of an age range is left out of that range today. With bands like 19-30 and 31-50, a 30-year-old is not counted in 19-30. Both ends of each range should be included, so that group contents and subgroup statistics match the labelled bands.

In `_procesarRango`, the records for a `RangoGrupo` are filtered with `EdadAM >= EdadMinima && EdadAM < EdadMaxima`. That makes the ranges half-open, so anyone exactly at `EdadMaxima` drops out of the subgroup. The bands are labelled 19-30 and 31-50, which gives inclusive integer ranges with no overlap, so the half-open test is the bug. It does not cover a boundary shared between adjacent ranges. I change the upper comparison to `<=` and rewrite the comment. The rule that a range with no records creates no subgroup stays as it is.

The group-level filter on `Edad.Años` has the same half-open test and has to become inclusive too. Otherwise a 30-year-old is still dropped before any subgrouping happens. I should check whether `EdadAM` is a whole number or can hold fractions. If a range's maximum is a whole-year value, an age between 30 and 31 would fall between bands, so that still needs a look. A test should place a 30-year-old woman in a 19-50 group and assert a single subgroup "Subgrupo 19 - 30" with one woman, aged 30, weighing 60.